When an operand is encoded with timcnt 4 or 5 and the data type is Bit, a timer or counter gets the code of its current value or preset instead of its own contact. Bit references to a timer or counter should encode the timer or counter itself, so contact reads come out right.

GetOperandObmelioCode treats timcnt 4 and 5 as the switch to rewrite a Timer operand into TimerCurrent or TimerPreset, and probably does the same for counters further down. That fires for every data type. A Bit-typed reference only makes sense as the contact of the timer or counter, not as a word value. So the caller's Bit request gets silently turned into a current-value or preset code.

The smallest fix is to add a guard to that check: only remap when the data type is not EnumDataTypes.Bit. With Bit, the Timer or Counter operand type falls through unchanged and is encoded as the device itself. I keep the fix at this one branch rather than asking callers to stop passing 4 or 5 with Bit. Callers likely pass timcnt uniformly per instruction slot, and the data type is the real signal. I also extend the summary comment so the Bit exception is documented.

A test should encode a timer and a counter with timcnt 4 and 5 under Bit and expect the plain contact code. Under a word type it should still get the current and preset codes. The 2-byte constant and data register paths stay untouched.